The quit analytics call in HUDController converts the score to a string a second time, even though `score` is already a string built from the objective bar value. It is harmless but noisy. The call should pass the value as-is and send the same data as before.

When the player quits, the code builds `score` as a string: it scales `objectiveBar.value` by 20, casts to int, multiplies by 5, then calls ToString. It then passes `(score).ToString()` into the ActionAnalytics constructor for the "quit" action. Calling ToString on a string returns that same string, so nothing is wrong at runtime. The extra call and parentheses just suggest to a reader that `score` is numeric when it is not. I'll pass `score` directly and leave every other argument alone, including the car descriptor and the speed, accel and ability string. I considered keeping `score` as an int and converting only at the call site. That would touch more than needed, and other analytics calls may rely on the string form, which I haven't checked.

Alongside this, the unused static `hj` dictionary in LevelInfo is being dropped, also as cleanup. There is no behavior to test. At most, a check that the logged quit event still carries the same score string, such as a multiple of 5, would confirm nothing changed.